The generic RTS frame-sync battle class drives the PVSZ-specific fight window for its countdown refresh and for closing at game end. That ties shared framework code to one game mode. Other modes should get their own fight window, while PVSZ keeps its current behaviour.

Today the base battle class in Eel.RtsFrameSync does two things through SingletonWindow<PVSZFightWindow>. OnServerTimeLineChange refreshes the countdown when mode is RunMode.Play, using Mathf.CeilToInt so the display never shows 0 while time is left. OnReceiveGameResult closes the PVSZ window in Play mode before opening ResultWindow. Any other mode built on this class ends up touching a window it never opened. I will point the base at the generic RtsFrameSyncFightWindow. I will make OnServerTimeLineChange protected virtual and move the close into a protected virtual CloseFightWindow. Subclasses can then override each piece, and I don't need to push every window type into a generic parameter.

The PVSZ subclass has to override both methods to go back to PVSZFightWindow. It must keep the same RunMode.Play check and the ceiling rounding, or PVSZ behaviour changes. A test should check three things: a base battle updates and closes RtsFrameSyncFightWindow, the PVSZ battle still updates and closes PVSZFightWindow, and neither touches the window in non-Play mode.